In the invoice search, entering a starting amount greater than the ending amount shows a warning, but the search still runs and fills the grid anyway. That gives misleading results. When the amount range is invalid, the grid should not be filled.

Right now, when both txtAmountFrom and txtAmountTo have text, neither is a lone ".", and From is greater than To, the code shows "Starting Amount Should Be Less then Ending Amount " and focuses txtAmountFrom. It does nothing else to stop the method. Control falls out of the if/else and carries on to whatever fills the grid, presumably with the bound left as it was before this call, so the user sees a warning next to results that ignore it. The comment above even describes that behaviour.

The simplest fix is to return right after the focus call, so the grid is not filled, and to update the comment to say so. I could instead reset both bounds to -1 and search without a limit, but that hides the mistake. I should check that nothing before this point in the method has already changed state in a way that an early return would leave half done, and that callers don't expect the grid to refresh every time. A test should check that From > To leaves the grid as it was. It should also check that From ≤ To still filters, and that a lone "." still counts as no value.